In the party and lawyer screens of the process migration, a phone slot that the user leaves completely blank is still treated as filled in. This happens when DDD, number and extension are all empty and the phone type combo sits on its first entry. Those slots then probably produce bogus empty phone records or trigger validation errors. An untouched phone slot should count as empty, for both phone 1 and phone 2 of the party and of the lawyer.

Each of the four emptiness checks returns false ("no phone here") only when the DDD, number and extension text boxes are empty and the type combo's SelectedIndex is below zero. The combos (cmbTelTipo1, cmbTelTipo2, cmbTipoTelefone1Advogado, cmbTipoTelefone2Advogado) probably start with a placeholder item at index 0, such as a blank or "select" entry, and that item is what they show by default. So the index is 0 rather than -1 on an untouched form. The check falls through, and the slot is handled as if the user entered a phone.

The smallest fix is to treat index 0 the same as no selection: compare with <= 0 in all four places. That keeps the existing structure and still covers the -1 case. Comparing SelectedItem or its text against the placeholder would be more fragile, because it depends on the display text. I should confirm that index 0 really is a placeholder in each of the four combos. If any of them lists a real phone type first, choosing it with otherwise empty fields would now be ignored. A test should cover both phone slots for party and lawyer. It should pin down that all-empty text plus index 0 or -1 reads as empty, and that any filled text field, or an index of 1 or above, still reads as present.